The form no longer builds against the current Chapyar library. It loads its YekrooDoroo, Colors and ExtraColor lists using the property enum under its old name and member names. It should build again and fill those three lists with the same property values as before.

Today the form's load code calls selectByEnumID on YekrooDoroo, Colors and ExtraColor, inside a try/catch. It passes RenveriaPropertyEnum.YEKROO_DOROO, COLORS and EXTRA_COLORS, with false as the second argument. The library probably now exposes these as ChapyarPropertyEnum in BELNOREL.ChapyarBT.Utils, with PascalCase members: YekrooDoroo, Colors and ExtraColor. So I import that namespace and point the three calls at the new members. I leave the false argument and the exception handling as they are. I could keep a local alias for the old name, but that would only hide the rename. Using the library's own type keeps the call sites honest.

I still need to check that each new member has the same underlying id as the old one. If an id changed, a list would silently load the wrong property. Other places probably still use the old enum and will need the same switch. Adding Chapyar namespace imports can also make short names like BUS.orderTypeEnum ambiguous, so some of those may need full qualification. A test should confirm that each of the three controls gets the same items it got before.